Three helpers in the PUtil utility class use placeholder local names that hide what the values mean. The weighted random pick keeps its cumulative sums in `tempList`. The time formatter `FloatToHourMin` uses `t` and `h`, and `t` starts as total minutes and later becomes leftover minutes. The version comparison uses `temps1`, `temps2`, `n1` and `n2` for server and client parts. Anyone reading these methods has to rely on the comments to follow them. The locals should read for what they hold. Behaviour, results and public signatures must stay exactly the same.

The weighted pick builds a list of running totals from `listChance`, draws `rnd` with `UnityEngine.Random.Range(0, sum)`, and returns the first index whose total is greater than `rnd`, falling back to 0. `FloatToHourMin` rounds the seconds up with `Mathf.CeilToInt`, divides by 60 to get whole minutes, divides those by 60 to get hours, subtracts the hours back out, and formats both as "00" with a colon between. The version check splits both strings on '.', walks only the server's parts, treats any part the client lacks as 0, and returns as soon as one side is larger. None of this logic is wrong. The only trouble is that `tempList`, `t`/`h` and `temps1`/`n1` say nothing about their role. In the version check, keeping track of which index means server and which means client is exactly where a mistake could slip in.

I'm renaming the locals to say what they hold: `runningTotals`, `min` and `hour`, and `serverParts`, `clientParts`, `serverPart` and `clientPart`. I'm keeping the structure as it is rather than also reworking it, for example by using `TimeSpan` or the modulo operator in the formatter. Keeping the structure means the existing comments, with their worked examples (3725s gives "01:02", and 1.2.1 is newer than 1.2), still describe the code line for line. The 3725s comment mentions the variable names, so I'll update it to the new ones. `min` shadows nothing here, and `Mathf.Min` is always called qualified, so there's no clash.

Only locals change, so no callers need edits. The two comparison branches must keep their direction, and the client-part fallback to 0 must stay. Tests should pin down the following. Weights {10, 30, 60} map rolls below 10 to index 0, below 40 to index 1, and otherwise to 2. All-zero weights return 0. `FloatToHourMin(3725)` returns "01:02", and a fractional input rounds up. 1.2.1 compares as newer than 1.2, and an equal or lower server version is not newer.